The Commutations options page lists only the electrodes a commutation stores, and a commutation stores only those that differ from their defaults. The default commutation or a newly added one therefore shows an empty grid. The grid should list the device's inputs, and an electrode renamed there should be saved.

GetElectrodeInstanceForLogical returns the first electrode in the list whose LogicalUID matches. When none matches and CreateDefault is true, it returns a new Electrode(uid), which carries that uid's defaults. An electrode that the commutation does keep may still have an empty name or no position, because a commutation does not store values that equal the defaults. Callers therefore get an incomplete electrode back for kept entries, but a complete one for missing entries. I am renaming the flag to ValidateParameters. When it is true, a found electrode has ValidateParameters called on it before it is returned, so both paths fill in the defaults. Callers that pass false still get the electrode exactly as stored.

On the grid side, the rows come from the full commutation's electrodes when there is one. ToObject calls ValidateParameters on a clone, so the stored electrode is not mutated. Saving goes through IncorporateElectrode so that only real differences are kept. A test should add a commutation, check that Fp1 is listed, rename C3, and confirm the rename survives a rescan of the library.